The round-trip tests for the binary record mappers only cover the current record version that each reader takes. Older layouts that the readers still accept are not checked: earlier versions of case summary, device configuration, 12-lead, system counters, system log, trend event and snapshot report records, plus the FRAM record. Nothing checks that a version 6 new case is read with the version 5 layout, and nothing checks that waveform samples written with either difference compression decode to their original values. Regressions in these paths would go unnoticed. I want tests that pin each one down.

The test class already has a round-trip harness. AssertRoundTrips takes records built through the R helper, which sets the record id and lets a caller adjust the record before writing. Each record goes out through its mapper, comes back, and is compared byte for byte. Today the callers use only the current version, so the version branches in the readers for older layouts never run under test. Those branches are where a size or offset mistake would hide, because the current-version tests would still pass.

For older versions, the cheapest fix is to reuse the harness and pass a mutator that sets Header.RecordVersion. A small local function, v(version), returns that mutator so the list reads cleanly. The versions I choose have to be ones the readers actually branch on: 5 for case summary, 3 for device configuration, and so on. I still need to check each number against its mapper, because a version the reader rejects would only turn into a failure that tests nothing. The snapshot report needs its waveform setup as well as version 12, so I chain it with the existing WaveformsAtTheEnd helper. FRAM has no standard header version. It carries its own RecordVersion, RecordCount and StartOfOpenSpace, so I set those directly. The aim is that each record is written and read with one layout and sized to it. A mismatch then shows up as a byte difference or a length error, not silent truncation.

The new case record is a different shape of problem. Version 6 is meant to share the version 5 layout, and the writer probably only emits the layout it knows. So I write a version 5 record, re-read the header, bump the header's RecordVersion to 6, and hand that header to NewCaseTdrMapper.FromBinary with the original bytes. The test asserts three things. The MediaRecord collects no exceptions, so there is no length complaint. UniqueCaseId survives. OriginalBinary equals the bytes after StandardHeader.ByteCount exactly, so the reader neither over- nor under-consumes.

For waveform compression, I build a ContinuousWaveform container at CurrentRecordVersion and a WaveformDataElement for each of CompressionAmplitude and CompressionAmplitudeTenBit. I fill the samples with values whose differences go both up and down and include a large jump (97 to 220). That exercises the difference encoding rather than a flat line. I also alternate Status24 so the status bits are checked alongside the amplitudes. The elements go through WaveformDataElementTdrMapper.ToBinary and back through FromBinary. Both the Data24 sequence and the Status24 sequence must match.

I need to check whether the chosen deltas fit the ten-bit variant's range. If they don't, the test would be asserting lossy behaviour as correct. The values are small enough that they probably fit, but I'll confirm against the encoder. Exceptions from ToBinary land in a list I don't assert on. I may want to assert it is empty too, though leaving it matches how other tests use the mapper.

No production code changes. The additions are all in the test class, using helpers it already has. It probably already imports System.Linq for Select and Skip.